In the backup send planning code, the counter for rows that will overwrite existing records is named `update2`, because `update` already holds the "update existing" flag. The name reads like a typo or a second copy of something and makes the tally loop and the returned summary harder to follow. I want this counter to have a clear, distinct name. The plan summary must stay exactly the same: same fields, same counts, and the `update` key in the response unchanged for callers.

`PlanBackupSend` reads the `updateExisting` flag into a bool named `update`. It then walks `document.records`, using the classifier from `BackupRowKinds` to sort each row into conflict, add, update or skip. The update tally is stored in `update2` because the plain name is already taken. That counter is returned in the anonymous object as `update=update2`, next to `add`, `skip` and `conflicts=invalid`.

I'll rename the counter to `updates`. It avoids the clash with the flag, sits naturally next to `add` and `skip`, and says it holds a count. Renaming the flag instead would touch more places: it feeds `BackupRowKinds(document,current,update)` and the `update=update` field in `BackupPlan`, and probably other code that reads the plan later. The response property has to stay `update` so callers see no change. So it keeps the explicit `update=updates` form rather than a shorthand, which would change the key name. The purge of expired plans, the limit of 8 live plans, the JSON round-trip copy of the source and the 5-minute expiry all stay as they are.

Nothing outside this method should need to change, since `update2` is a local variable. Still, I'll search for any other use of the name. A test should plan a send against a camera where some rows classify as update and check that the response's `update` field equals that count. It should also check that `add`, `skip` and `conflicts` are unchanged, so the rename cannot shift any count or key.